Two test classes each keep their own builder for SketchUp's binary entity data. Only one of them can write animated groups, so the two copies drift apart. I want one shared builder that can also write an animated instance. Both test suites should use it.

Today the builder class Entities is nested and private inside the geometry queries tests. Its Instance method writes a plain group with type 3, a cdef id, -1 and a 4×4 transform. The other test file has its own sealed Entities. It has a Square helper and an AnimatedGroup helper that uses flag 64 for animation. Both encode the same format, and only the second can animate. I would rather extend the first builder than keep two, so I make it internal so the other test class can reach it.

Instance takes an optional params array of animation values: variable, current, minimum, maximum and so on. When the array is non-empty, the type becomes 3 + 64 and the values are appended after the transform. When it is empty, the output is unchanged, so existing callers still work. The other file then has to replace its Square calls with Face calls plus a local Square corner helper, and drop its old class. A test should check that an instance turning 0 to 90 degrees around Z on variable 5 still loads.